Exporting a receipt as a PDF goes through an iTextSharp call that takes a System.Drawing image directly. That path is unreliable in the environment where the API is now built and tested, probably Mono on a non-Windows host. The receipt PDF should be produced the same way everywhere and look the same as before. Two leftovers should also go: an unused SQL-quoting helper and an unneeded `System.Linq` import.

Today the receipt export asks `DocumentPrinter.PrintRec` for an image and casts it to `System.Drawing.Image`. It then calls `iTextSharp.text.Image.GetInstance(image, BaseColor.WHITE)`. That overload makes iTextSharp read the GDI+ bitmap itself, and this probably depends on System.Drawing behaviour that is not the same across runtimes. My plan is to serialise the bitmap to PNG in a `MemoryStream` and pass the byte array to `GetInstance`. iTextSharp then decodes a standard format with its own code and never touches System.Drawing internals. PNG is lossless, so the receipt text and barcode stay sharp. The page rectangle still comes from `image.Width + 100` and `image.Height + 100`, so the layout logic stays the same.

There is one difference to check. The old overload flattened transparency onto white, but a PNG keeps any alpha channel. If `DocumentPrinter` draws onto a transparent bitmap, the PDF could change, so I want to confirm it fills the background white. Neither the stream nor the bitmap is disposed. That was already true of the bitmap, and it is worth tidying later. `EscapeSql` has no callers in this file, and nothing needs `System.Linq`, so I can drop both, after checking that nothing else relies on them. A test should render a known receipt through this path. It should then check that the temp PDF exists, has page dimensions that match the image plus the margin, and holds the rendered content.